The board rotation code is hard to follow because its main angle constant is called `FullRotation`, yet it holds about 180 degrees, a half turn. The doc comment above it already says "half-turn", so the name and the comment disagree. Anyone reading the flip and rear-side maths has to stop and work out that one flip is half a revolution. The two "close to front/rear" helpers are also wordier than they need to be. I want the names and helpers to say plainly what they do, with rotation behaviour exactly as it is today.

In `NewBoardRotator`, the private constant `FullRotation` is set to 179.9999f. It is used as the rear orientation (`RearRotation`), as the per-flip target in `RotateRight`/`RotateLeft`, and in the required-rotation formula. On the front side that formula is `rotationAmount * FullRotation`. On the rear side it is `FullRotation + rotationAmount * FullRotation`. The doc comment on the constant already calls it the half-turn angle, and the worked example (0.5 gives about 90 degrees) only makes sense if the constant is a half turn. The name is simply wrong.

I'll rename it to `HalfTurn` everywhere it is used, including the comment in `RotateBoard` that explains the Lerp step. I'm keeping the value at 179.9999f rather than rounding it to 180f. Rounding would change the rear quaternion and the per-frame step, and this is meant to be a naming cleanup with no change in behaviour. The constant is private, so every use sits in this class. The sibling `BoardRotator` has the same misnamed constant (set to 180f there), so I'm renaming it too, so the two rotators read the same way.

While I'm in this class, I'll collapse `IsCurrentRotationCloseToFront` and `IsCurrentRotationCloseToRear` into single return expressions. They currently set a local bool, assign it inside an `if`, and return it. The conditions must stay exactly the same. Front is `y > 358f || y < Delta`, with `Delta` equal to 2. Rear is `y > 178f && y < 182f`. Both use strict comparisons on `eulerAngles.y`. I'm deliberately leaving the literal 358f as it is. Rewriting it in terms of `Delta` would be a separate change, and it isn't needed here.

Since behaviour should not change, a test only needs to check that it hasn't. `RotateRight` and `RotateLeft` should still pass plus and minus 179.9999 to `RotateBoard`. The required rotation for a given `rotationAmount` on each side should still come out the same. The boundary cases of the proximity checks should hold. On the front side, 358 and 2 give false, while 358.5 and 1.9 give true. On the rear side, 178 and 182 give false and 180 gives true. That is enough to show the rename and the simplified helpers are behaviour-neutral.